The command-pushing and menu methods of the command collection, both the ICommandCollection implementations and the internal PushCommandTree helper, name their command parameter `nev`. That name is unclear: it says nothing about what the argument is, and readers have to trace each use to see that it is the ICommand being pushed or shown. We want the parameter to read plainly as the command throughout these methods, so the code and its signatures are easier to follow and maintain. Behaviour must stay exactly the same. Check-state handling, the returned IDs and markers, events and menus should be unaffected.

Today the ICommand argument is called `nev` in every method here: ICommandCollection.ProcessPush, the internal PushCommandTree, both ICommandCollection.PushCommand overloads, and ICommandCollection.ShowCommandMenu. It is read many times. PushCommandTree takes its ID, tests its Style for VirtualList, TwoState and Group, reads ParentIndex, flips StateChecked in State, indexes commands by its Position, and copies ImageIndex to a ChildImage parent. The PushCommand overloads pass it on and read SubCommands and ID. ShowCommandMenu reassigns it from GetCommandByIndex when it is null. The name is unclear and adds nothing, so I want to call it `command`, which matches its ICommand type.

The rename is purely lexical. I am not changing the parameter's type, its position, or any logic. Every use of `nev` inside these method bodies becomes `command`, and nothing else in these bodies changes. The main hazard is shadowing or collision. I need to check that no local, field or property named `command` is already in scope in these methods, since that would silently change which value an expression reads. Just above ProcessPush a preceding method ends with `return command;`, but that is a separate method's local and doesn't affect these bodies. Inside the bodies the other identifiers, such as id, parent, grouped, marker, result, subCommands, collection and commandUI, are all distinct from `command`, so rebinding is not a concern there.

ShowCommandMenu deserves a second look because it assigns to the parameter. After the rename, `command = GetCommandByIndex(index)` still just reassigns the local parameter. commandUI.ShowMenu then receives that reassigned value exactly as before.

I considered renaming only the public-facing interface methods and leaving PushCommandTree alone, because it is internal. That would leave the most-used occurrences, which are in the tree logic itself, with the unclear name. It is better to make it consistent across all five methods. Parameter names on explicit interface implementations don't affect callers in C#. Named-argument calls only bind through the interface declaration, so I should probably look at ICommandCollection's declarations and align their parameter names too if they also say `nev`. That is a separate edit if needed. For PushCommandTree, which is internal, I should search for any caller using a named argument `nev:`, since that would stop compiling. Positional callers are unaffected. Since explicit implementations can't be called with the class's own parameter names, the interface methods carry no such risk.

Edge cases are unchanged by construction. With a VirtualList command, SubCommands.SelectedIndex is still set to -position and the result is -position. A command flagged with StateInSubList still unchecks the sibling in the parent's list and returns parent.ID with the marker set to id. A non-grouped checked two-state command still clears StateChecked. The grouped path still computes the result from commands[command.Position - marker]. A null command in PushCommand still returns false immediately. OnCommandChange still fires only when isNew, isClient and commandChange all hold, and it receives the command's Position.

For verification, the build passing is the main signal. A quick run of existing tests that push commands should show identical results. That means toggling a two-state command, selecting within a group, selecting a sub-list item under a Selector parent with ChildImage, and pushing a VirtualList command should all give the same return values, markers and state flags as before. ShowCommandMenu with a null command should still resolve by index. No new tests are strictly needed because behaviour is identical.